The JunkComparatorV2 test still sets its answer knob through a helper and calls the submit handler directly, so it never checks that a player can actually drag the knob or tap the submit lever. It should work the knob and lever the way a user does, and it should show that a drag abandoned halfway leaves the answer unchanged.

Right now the dial lambda calls TurnKnobTo on listAnswerKnob[2] with labelCurrentAnswer and then game.TapButtonSubmit(). That skips the input path completely. A broken drag box or a dead lever would still pass. The neighbouring junk-machine tests are moving to a shared Knob helper built on GameScene.DragThrough and to GameScene.Tap on spriteLeverKnobSubmit. I'll do the same here instead of keeping the local helper. The label carries a unit, so the check compares only text.Split(' ')[0] with the value. Knob.TurnUntil drags repeatedly with a stroke of (11, 0) and gives up after 40 strokes, returning false, which the test asserts.

Before each dial I run the loop for a second so the question and knobs have settled. Before the first answer I do a half-stroke let-go on knob 2. It must leave the label text unchanged and the box must still be pressable. The scene setup probably needs JunkControls wired for this game too, meaning UIDragObject on the knob boxes and the lever tap hooked to the submit handler. That still needs checking. The right/wrong/finish counts of 1 and 1 should hold.